When a returned (bargasht) cheque is cancelled, the transaction this call opens can be ended from two places, and if the inline commit/rollback fails, a second attempt may follow. The transaction should be committed or rolled back exactly once, on every path.

Right now, when IsFirstTransaction is true, the method begins the transaction, sets TransactionSuccessfully, and runs BargashtBatelShodeAsync. On the normal path it then calls ClsCache.TransactionDestiny itself, committing or rolling back based on returnedMessage.HasError, and clears the flag. The flag exists so the finally block knows whether it still owns the transaction, which probably means that block also calls TransactionDestiny when the flag is set. I still need to confirm that. If the inline TransactionDestiny throws, the flag is still true, so the finally block would try to end the same transaction a second time.

I'll remove the inline call and let the finally block be the only place the transaction ends. That gives one path for success, error, and exception. I'm not moving the logic into the try block, because an exception there would skip it. I'll update the comment so it says the finally block owns the ending. Before relying on it, I need to check that the finally block uses the same tranName, passes returnedMessage.HasError so commit versus rollback stays correct, and that its result still lands in returnedMessage. A test should show that TransactionDestiny runs exactly once on success, on a collected error, and when BargashtBatelShodeAsync throws.